Ogres behave wrongly in three ways. Ogres spawned in the same moment often land on the same spot and pick the same walk targets. An ogre that is dying still attacks a hero it touches. An ogre walking up or left never stops at its chosen target and keeps going until it reaches the map edge. Spawns and targets should vary per ogre and per axis, and dying ogres should not attack. Walks should end after the intended distance in every direction. Otherwise the monster field looks broken and dead ogres still deal damage.

Positions are random today, but each generator is seeded from DateTime.Now.Ticks, and the second one from the bitwise complement of that value. Within one ogre, X and Y differ. Two ogres built in the same tick, though, get exactly the same pair of seeds, so they spawn on top of each other. Endpoint picking in the walk setup has the same problem. I'll switch both places to the parameterless Random constructor so the runtime picks each seed. I'll also reword the comment so it no longer describes complementing the ticks. The ranges stay as they are: 0..999 for spawn and 0..1999 for endpoints. I'll still check how the target runtime seeds a default Random, so I know the variety I'm counting on is really there.

Attacks come first in the update: if AttackIntersect() is true, the ogre stops and attacks instead of walking. Nothing in that branch looks at RoleNoncePlay, so a dying ogre still in contact keeps attacking. I'll add a check that RoleNoncePlay is not NoncePlay.Die before the intersection test. A dying ogre then falls through to the else path, as any non-touching ogre does. Putting the cheap state check first also skips the collision work for dying ogres. I'll update the comment to match.

The walking bug is the real one. RoleXYl is meant to be the distance walked so far, and a walk ends once RoleXYl reaches RoleEndPointXY on an axis. But RoleEndPointXY is stored as a world coordinate, not a distance. In the branches that move toward smaller coordinates, RoleXYl is also decremented along with RoleXY. It goes negative, stays below the positive endpoint, and the `RoleXYl < RoleEndPointXY` test never fails. The only thing that stops the ogre is the `RoleXY > 0` guard, which explains why up and left walks run to the edge.

I could flip the comparisons per direction and compare RoleXY against the absolute endpoint. But that would spread direction-specific logic across every branch, and RoleXYl would lose its purpose. A simpler fix fits the existing design: once the direction is chosen at the end of the endpoint setup, I'll turn RoleEndPointXY into the absolute distance on each axis, |end − current|, and reset RoleXYl to Vector2.Zero. Then every branch that decrements RoleXYl needs to increment it instead, because distance walked only grows. Those are the Y-decreasing and X-decreasing branches, including the diagonal ones. The branches that move toward larger coordinates probably already add to RoleXYl, but I'll check each one so every direction counts up the same way. The comment with the worked example becomes "an endpoint 600 pixels away needs 200 steps of 3 pixels".

Some edge cases. If one axis distance is zero, that axis is done at once. The existing diagonal comment says reaching the limit on either axis alone ends the walk, so a diagonal with one zero axis ends immediately, which seems fine. Steps are blocked while RoleXY is at or below 0 on an axis, and then RoleXYl does not grow. I need to look at what the walk does when the guard fails before the distance is covered, so an ogre at the edge isn't stuck in the walking state. The 2000 far-edge limit works the same way in the other direction.

Tests should cover these points. Several ogres created in a tight loop should not all share one spawn point. A dying ogre overlapping a hero should not enter the attack branch. For each direction, a walk toward a target 600 pixels away at speed 3 should finish after 200 updates with RoleXYl back in the reset state. Up and left walks in particular should stop short of the map edge when the target is inside it.